The embedded browser logs into the dealer portal by putting dealer ID, user name and password straight into the page address. Logins whose values contain characters such as "&", "=", "+", "#" or spaces arrive garbled and fail. The login should submit like an ordinary form, with every value arriving exactly as typed.

Right now the constructor builds a query string with string.Format from ScannerForm.Server and the three ScannerForm.Login values, unescaped, and calls webBrowser1.Navigate on it. Any reserved character in a value ends that field early, starts a new one, or turns into a space, so the server gets the wrong credentials. Escaping the values in place would fix the parsing, but the values would still travel in the address. A login form normally posts its fields, so I'll use the Navigate overload that takes a target frame, post data and extra headers. I'll pass a null frame, a UTF-8 form body built with Uri.EscapeDataString on each value, and a "Content-Type: application/x-www-form-urlencoded" header ending in CRLF. That needs System.Text imported.

Uri.EscapeDataString throws on null. string.Format used to print nothing for a null value, so I need to check whether the Login fields can ever be null. I also need to confirm that the server endpoint accepts POST for these field names. A test should log in with a password that contains "&", "+", spaces and non-ASCII letters, and confirm the server receives all three values unchanged.